The device interface in Dorvera.CommunicationLayer spells out every event's delegate type with the full namespace, even though the interface already sits inside that same namespace. It is noisy and harder to scan than it needs to be. As part of a wider tidy-up of redundant casts and magic characters, the event declarations should read cleanly, with no change to behaviour or to the public contract.

IDorveraDevice lives in namespace Dorvera.CommunicationLayer. Yet each of its nine events (Connected, DisConnected, DataReceived, ReportReceived, and the config, calib, TEOAE, DPOAE and audio report events) qualifies its delegate type as Dorvera.CommunicationLayer.SomethingDelegate. Inside that namespace the short names resolve to the same types, so the prefix is redundant. I'm dropping it from all nine so the list lines up and reads at a glance. Event names, delegate types and member order stay exactly as they are, so implementers and subscribers are unaffected and the compiled interface is identical.

I'd rather not add using aliases or move the delegates. Short names are enough here. The one risk is a name clash: if some other delegate with one of these names were in scope through a using directive, the short name could resolve differently or become ambiguous. That still needs a quick look, and the build would flag an ambiguity. This goes in with the related cleanups elsewhere: the pointless casts around BitConverter results, the (double) casts on maxlevel, and the literal 'M' replaced by Commands.TYMP_DTA_MAXLEVEL. No new test is needed beyond the existing suite compiling and passing unchanged.